The nonlinear slider's ValueChanged event is unreliable. When the user drags the thumb, handlers are never notified. When NonlinearValue is set from code, the event fires with curved values passed as if they were thumb positions. Every real position change should raise ValueChanged once, with linear old and new values, and NonlinearValue should already be current when handlers run.

Right now NonlinearValueChanged calls OnValueChanged with the old and new NonlinearValue, so curved numbers go through a method that expects linear Value numbers. Inside OnValueChanged, the guard that compares this.Value with newValue is true for every real Value change, because the property already holds the new value by then. So a drag only updates NonlinearValue and returns, and base.OnValueChanged is never reached. The only path that raises the event is the NonlinearValue path, which passes the wrong numbers and then sets Value from SolveInverse afterwards. Tweaking the guard would not fix this. The two directions are mixed up in one method.

I will split them. A NonlinearValue change will only set Value from SliderFunction.SolveInverse. OnValueChanged will always set NonlinearValue from SolveForward(Value) and then call base.OnValueChanged, so handlers see the new curved value and get linear arguments. The loop stops because of dependency property equality: the round trip sets NonlinearValue again, and the second inverse should give the same Value, so nothing more fires. If Value is coerced to Minimum or Maximum, NonlinearValue ends up clamped to match, which seems correct. With no SliderFunction, setting NonlinearValue does nothing. Tests should check that a drag raises one event with linear values and an updated NonlinearValue, that setting NonlinearValue moves the thumb and raises one event, and that there is no runaway recursion.